On a new save's first boot, the tutorial now sends the player straight into the first fight. The sandbox start still always opens the loading screen onto the main menu. That cuts into the fight's own load, which should open the screen itself. The menu should only take over when no other load is under way.

Today SandboxInit sends "Menu_Main" and then always calls OnLoadedAllLevelResources on the LoadingScreen singleton. This assumes the menu is the only thing coming up under the loading screen. Once the tutorial's first step (WelcomeToTheGame) forces a fight's load from the boot, two things want to open the same loading screen. The menu's call would open it early, onto the menu, while the fight is still loading. The fight's load finishes and opens the screen itself, so the menu should simply defer. I check LoadingScreen's LoadInProgress and skip the call when it is set. I keep the "Menu_Main" request as it is, so the menu still sits underneath.

I still need to check when LoadInProgress gets set relative to this Start. If the tutorial's forced load only begins on a later update, the guard would miss it. The test helpers (Device.Start with firstFight) should pin down two things. A first boot lands on "screen Menu_Shootout" with the welcome popup. A boot with the tutorial branches completed still opens onto the menu.